The "import custom" end-plane button can be clicked even when no tunnel coordinates are loaded, though importing needs them. Also, when the end-plane angles are derived from the tunnel line, the end plane keeps its earlier mode, so it misreports where its angles came from.

In `SetControls`, `btnImportCustom` is enabled whenever `checkCustom` is checked and the advanced-design feature is on. It never checks `_TunnelCoordinates`. The import handler probably depends on those coordinates, and I still need to confirm that in the handler. The form already keeps such preconditions in the enable logic: the `btnUsePrevious` comment says its click handler relies on the button being disabled. So I add `_TunnelCoordinates!=null` to the enable condition rather than putting a guard and message inside the handler. One thing still needs a look: `SetControls` must run again once coordinates are loaded, or the button stays disabled.

In the branch that sets `_EndPlane.XAngle` and `YAngle` from the tunnel-line differences, `EndPlaneMode` is left untouched. It may still say custom or some other mode, which leaves the angles and the mode inconsistent. I set it to `SPTEndPlane.EndPlaneModeType.TunnelLine` before the existing `SetControls()` call, so the controls it refreshes probably reflect the new mode.

A test should check two things. First, the import button is disabled with custom checked and null coordinates, and enabled once coordinates exist. Second, after the tunnel-line computation, the mode is `TunnelLine` and the angles match.